The test host can reach screens and wait on frames, but it has no way to simulate a player pressing a key. Because of that, the keyboard behaviour of the instruction, credits and title menu screens goes untested. Tests need to tap keys the way a real window would.

The host already drives the game on its own thread. It uses Invoke to run work on that thread, RunFrames and RunUntil to advance it, and ShowScreen to trigger a transition and wait for eNormalUpdate. Nothing feeds input, though. MonoGame's Keyboard keeps the pressed keys in a private static list, _keys, which the window's key events fill. I plan to reach that field by reflection and add or remove the key inside Invoke so the game thread is the only writer. I prefer this to swapping in a fake control, because the real KeyboardControl path gets exercised.

A press holds the key for aFrames frames, with a default of 2, then releases it and runs 15 more frames. That way edge-triggered controls see the release, and any repeat or debounce logic settles before the next press. Tests should check that LeftControl turns the instruction pages and wraps them, that Space and LeftControl return to the title, and that Up and Down move the menu cursor and wrap to the last option, QuitOption.